Collecting from a production building when city storage is nearly full needs a closer look. The analytics collect event must report the amount that actually went into the city, not what the building held. The building's progress bar must reflect what stays behind. Analytics and the visible state should agree.

Today the collect path reads the building's stored amount and calls `FENLAREXResourcesManager.Instance.TryAdd`. It subtracts the result from the stored total to get a "non added" count, then subtracts again to get an "added" count. The event and the progress both come from these two derived values. The double subtraction hides what `TryAdd` returns and makes the reported number hard to trust. I want to use `TryAdd`'s return value directly as the amount to report, guard on it being greater than zero, and let the remainder (stored minus returned) drive `normalizedSetOnProgress`. The variable names then read backwards, so they probably deserve a rename later.

Edge cases: if storage is already full and nothing is accepted, the whole block is skipped. If everything fits, the remainder is zero and the progress resets to 0. A test should fill gold to 600/650, let the mine produce, and collect. It should check that gold reads 650/650, that the logged `AddResource GOLD` event carries 50 with type City, and that 50 stays stored.